Addresses can only be written one way today: non-ASCII display names always become encoded words. That is fine for plain ASCII headers. We also need addresses written for UTF-8 headers, with names left as they are. The header writer also needs to know whether an address can go into ASCII headers at all, because an address with non-ASCII characters cannot.

The abstract address base class currently exposes a single abstract Render() with no arguments. The concrete types implement it, and they always UTF-8-encode the display name as encoded words. That leaves two gaps. A header written in UTF-8 mode has no way to ask an address to keep its name as it is. The header writer also cannot tell whether an address needs nothing, needs encoded words, or needs UTF-8 headers outright. The last case applies to a non-ASCII address itself, which has no encoded form.

I will add an abstract Render(HeaderRenderMode) to the base and keep the existing Render() as the ASCII path. A full second class hierarchy would be overkill. I will also add an internal abstract MinimumRequiredRenderMode() that returns an EncodingMethod. Groups take the most demanding result of their name and their members, so the ordering of that enum matters. The shared IsAscii helper lives on the base, treats null as ASCII, and counts any char above 127 as non-ASCII. MailBox and MailGroup must implement both members. Tests should cover these cases: a null name, a non-ASCII name that gives Encoded, a non-ASCII address that gives Utf8, and a group whose member requirement outranks its name.